This ice is meant to lose one power counter at the start of each Corp turn, and with it one "End the run" subroutine. That removal has to keep working now that counter-moving effects name both where counters come from and where they go. The counter should be taken off the card and put on no other card.

Today the OnCorpTurnBegin trigger builds a MoveCounterEffect from the amount, CounterType.Power and data.SourceCard, and leaves the destination implied. Elsewhere, Instruction_PlaceCountersOnThis calls it as (amount, type, null, data.SourceCard), so the order is amount, type, source, destination. Here I want the reverse: this card as the source and no destination, meaning the counter goes back to the bank. A bare null as the fourth argument would probably be ambiguous, because another constructor overload likely takes a different reference type in that position. Casting to (CardInstance)null picks the card-to-card form without me having to guess what the other overload does.

I still need to check what MoveCounterEffect does when the source has no power counters left, since this trigger fires every Corp turn whatever the count. Other three-argument callers probably need the same fix. A test should start a Corp turn and check that this card has one fewer power counter and that no other card gained one.